The integration test for the ODOW supplement invoicing flow stops at database checks for account 70005. It never confirms what the clerk sees afterwards: that the billing page keeps the chosen delivery type, and that the printed invoice lists the TXF fee. Both should be covered so UI regressions get caught.

Right now the test checks that DELIVERY_TYPE is "F" in coo.MCS_PERMIT_ODOW_SUP, that the TXF fee of 36.00 is stored in MCS_PERMIT_ODOW_SUP_FEE, and that INVOICE_AMT_DUE_CAD is 756.00 in dbo.MCS_INVOICE. All of that is persistence only. A bug where the billing page fails to re-select the saved delivery type, or where the printed invoice leaves out the fee line, would still pass. I want the test to reload billingUrl as the clerk and assert that the option with value "F" comes back with the selected attribute.

For the printout, I'd rather drive the real UI than call an internal renderer. The existing click and popUp helpers can press "invoiceBtn" ("Print Invoice") and read the popup HTML, so I'll reuse them. Then I assert the output contains "TXF   36.00". That pins the invoice line's fee code, spacing and amount, matching the fee value the database checks already confirm.